Asking for the upgrade progression of a card the player doesn't own yet (level 0) returns nothing, though the card isn't at max level either. Callers that show or use a card's progression get nothing useful for unowned cards. An unowned card should get its rarity's first progression row.

Right now GetProgressionForLevelAndRarity finds an index into the rarity's progression levels. When that index is past the last row, it sets isMax and returns null. Otherwise it returns prog.levels[index] only when index >= 0, and null when it is negative. For an unowned card at level 0 the index is probably negative, so the caller gets null with isMax false. That result says both "not maxed" and "no row to use". The simplest fix is to clamp: return prog.levels[Math.Max(index, 0)]. The other option is to teach every caller to treat null-and-not-max as "use the first row". That spreads the same special case around, so I won't do it. I also need to confirm Math resolves, meaning System is imported.

The max-level branch and the rarity-without-progression branch stay as they are. Both still return null with isMax true. I should check whether any caller relied on null to detect unowned cards, and update the doc comment so it states the level-0 behaviour. A test should cover three cases. Level 0 returns the first row with isMax false. A mid level returns its own row. The top level still yields null with isMax true.